The pages and services each give their `Sql` database handle from `SqlProvider.createInstance()` an unrelated, meaningless name. The lost-password page uses `nr`, the activation page `sQL`, the web service `pi` and the registration/profile page `ow`. Nothing about these names says they are the database connection, and they differ from file to file, so anyone moving between files has to re-learn which variable talks to the database. The handle should carry one consistent, descriptive name everywhere it is created. Behaviour must not change at all.

In this lost-password code-behind, a private field `nr` holds the `Sql` instance. It is used in three places. The first is `query_single` to look up UserID, Question, Answer and UserEmail by UserName. The second is a `query_none` that writes ActivePwd, ActiveCode and ActiveExpires. The third is a `query_none` that sets UserPassword. The same object is named `sQL`, `pi` and `ow` in sibling files. There's no bug here. The cost is readability and consistency, because a reader can't tell from the name that this is the data-access handle.

I'm settling on `sql`. It matches the type name in lower case and reads naturally at call sites like `sql.query_none(...)`. I'd rather do a mechanical rename than something bigger, such as pulling the instance into a shared base class or injecting it. Those would change lifetimes and who calls `DBClose`, and that isn't the goal. In this file the field stays private and keeps the same initializer. Each call keeps its SQL text, parameter arrays and cache/command key strings exactly as they are, including "ixdavan_LPUser", "ixdavan_LPUserActiveCode" and "ixdavan_LPUserActivePass".

The renamed field must not collide with any local or member already called `sql` in each class, so every file needs a quick check before renaming. The same rename is needed in the activation handler (a local), the web service (a field, including its `Dispose` call to `DBClose`) and the registration page. There the handle is also passed into `SmsModule.SendSms` and `Global.SaveData`, so those arguments must follow. Other files with their own odd names probably need the same treatment. No test can observe a private rename. The best check is that the project compiles and that the lost-password flow still finds the user, stores the activation data and updates the password as before.